Several gameplay behaviours are off and need fixing, with the job tests updated to match. A dash on foot gives no real burst: the player ends up about where plain walking would put them. After a restart, the bullet pool can hold the same bullet twice or take one back while it is still flying, so shots go missing. Experience past the last level's threshold must leave the player at the top level, still marked full. The boss fight timeline should be checked end to end, including the ring it fires after its charge.

The current on-foot test walks left for a full second to reach -5.0 at 8.00, then presses Jump twice, each followed by half a second. The positions it expects, -7.7 and then -10.3, are each about 2.6 units further on. That is the same distance walking covers in about half a second at the rate seen before the first status. So the test was written around a dash that adds nothing, and that is exactly the complaint. I want the dash to carry its speed for a while and the second press, inside the cooldown, to do nothing. I'm rewriting the test to walk only 0.2 seconds, to (-1.0, 0.0) at 7.20. The dash should then reach (-5.9, 0.0) by 7.72, and the second half second should cover only walking distance, ending at (-8.5, 0.0) at 8.23. Those two gaps differ, and that difference is what proves both the burst and the cooldown.

For the pool, my guess is that restarting the scene returns every live bullet. A bullet that is already queued, or that gets released again when it hits, then sits in the pool twice. Later one instance is handed out while its other reference is still in flight and gets recalled. I'll look at where restart clears pooled objects and make release idempotent, rather than skipping the clear on restart. Skipping it would leave bullets from the old scene alive. The shooting test keeps its first half unchanged, and that covers the clip, the 0.24 to 0.26 interval, and reloading. After that it walks away, waits out the round, restarts, starts again, aims at 20 0 and holds Fire1 for 1.6 seconds. Exactly six ShotWall effects at x 6.0 should appear, one per bullet in the clip. A duplicate or early recall would change that count.

The boss test currently waits twelve seconds and only then shoots. That never shows damage landing during the first phase, and it skips the attack after the charge. I'll open fire during the intro, at 4.1 20.2, for 0.8 seconds. That should show hp 20 at 35.05 and hp 15 at 35.48, with the bullets hurting the player at 36.37. Then I wait long enough for the charge and fire again at 4.1 17.2. The ring after the charge should show as hurt text 8 white at 55.27. The boss is logged at hp 5 where it charged at 55.45, the BigBoom comes at 55.55, and the pause, level 1 and End scene follow. The intro pause at 28.47 stays in place as an anchor.

The experience rule is an edge case. Setting playerExp above the last threshold must not push playerLevel past the top or clear fullLevel. The level lookup probably runs off the end of the thresholds, so I'll clamp it to the last level.

These tests assert exact timestamps and positions, so any change to frame stepping or walk speed will move them. I'll keep each assertion tied to a behaviour: dash burst, cooldown, pool count after restart, ring damage and the top-level clamp.